When a logged-out user registers from the Menu, the country saved on the new account differs from the country the combo box shows. The saved country comes from the entry just below the visible one. Registration should store exactly the country the user picked, and a test should make sure it stays that way.

Today the save path builds the User and sets id_country from combo09Contry.SelectedValue, falling back to 0 when that is not an int. When the user is logged out, the Menu's country list has a blank entry in front. That list loses the blank entry after it is bound, so SelectedValue and the visible text point at different rows. SelectedValue returns the entry below the one on screen. The item actually shown is the reliable source. So I'll read SelectedItem, cast it to Gcombo, take its key, and keep 0 when nothing usable is selected. Fixing how the list is bound would be the deeper fix, but it probably has wider effects on other callers that still need a look.

The test logs out, goes through buttlogout_Click to get the blank-prefixed list, and fills in the registration. It picks "AT - Austria" by exact text and registers while message boxes are suppressed. Then it logs in as admin, runs the background job via RunBager so the record reaches the table, and checks that eva's id_country maps to country_code "AT". Separately, I'm placing labelname relative to buttLogin0's position so the two no longer overlap. That makes the BringToFront workaround unnecessary.